The Wrapper class carries clutter: namespace imports it doesn't appear to need, and fields explicitly set to null or 0, which they already default to. This adds analyzer noise and distracts readers. Tidy it up without changing how a Wrapper behaves.

The class opens with imports of System.Collections.Concurrent and ParserLibInterface. I don't believe either is used: there is no concurrent collection, and the members I can point to are string, uint, PacketDescriptorWrapper and an unsafe Parser pointer. That last one needs checking. If Parser or PacketDescriptorWrapper is declared under the ParserLibInterface namespace, dropping that import breaks the build. So I'll confirm where both types live before removing it, and do the same for any other member of the class. The fields _pdArray, _pdArraySize and _pdArrayIndex are explicitly initialized to null and 0, which is exactly what the CLR gives them anyway.

Removing those initializers changes nothing at runtime. The constructor still only sets _fileName, and the other fields keep their default values. I'm leaving _fileType and _parser as they are, since they already have no initializer. There's no logic to test here. The real check is that the project still compiles with the imports gone, and that a freshly constructed Wrapper still has a null descriptor array and zero size and index.